Several names in the page-viewer activity are misspelled or follow the wrong convention. "postion" appears where "position" is meant, and a local adapter variable carries a leading underscore as if it were a field. Readers and searches trip over these names. They should be spelled correctly and follow the project's naming style, with no change in behaviour.

In PopulateAsync, the code reads the ViewPager's current item into a local named pagerPostion. It then builds a PagesInCategoryPagerAdapter over _pages into a local called _dbpagerAdapter, assigns that as the pager's adapter, calls vpAdapter.NotifyDataSetChanged, and restores the saved position. ScrollPageIntoView takes a parameter named postion and passes it to SetCurrentItem with smooth scrolling off. The misspelling makes text searches for "position" miss these spots. The underscore prefix is confusing because elsewhere it marks fields such as _pages and _listAdapter. I'll rename these to pagerPosition, pagerAdapter and position.

This is a pure rename. The control flow, the calls and the order of NotifyDataSetChanged and the position restore stay exactly as they are. The same cleanup goes into the list activity, where _listView becomes listView and recordEng becomes record. ScrollPageIntoView is public, so I need to check whether any caller passes the argument by name. C# named arguments would break on the parameter rename. Positional calls are unaffected. No new test is needed beyond confirming that the build succeeds and that the pager still keeps its position when repopulated.